The shop screen's control listing shows blank, unlabeled entries, "backButton" and "purchaseButton", next to the real BackButton and PurchaseButton. A player or test reading the screen sees duplicate controls that do nothing. The shop should list only its own working back and purchase buttons, so that what is described matches what can actually be pressed.

The shop scene builder adds a BackButton under the ShopUi and a PurchaseButton inside the product window, and wires their clicks to ui.OnClickClose and product.OnClickPurchase. It never hands those buttons to the components' own backButton and purchaseButton fields. Those fields stay unset, and that is probably why blank controls named after the fields appear in Controls.Describe beside the real ones: something is likely filling the empty references with placeholder buttons. Wiring a second button or adding a lookup at runtime would treat the symptom. The direct fix is to assign each button the builder already creates to its field. SceneBuilder.OnClick returns the button, so I can pass its result straight to SceneBuilder.Set(ui, "backButton", …) and SceneBuilder.Set(product, "purchaseButton", …). The CloseButton in the product window has no matching field to fill, so it stays as it is.

The same kind of blank entry comes from the web view's close button and the loading tips. Those belong to the shared managers, so the other scene gets real, initially hidden objects for webViewCloseButton and the help text. A test should boot to home, open the shop, and open a goods product. It should then assert that "Button BackButton" is present, and that "Button backButton", "Button purchaseButton", webViewCloseButton and the "Tips" text are all absent.